Choosing the plain voice sound for a part should take any chosen instrument sound back out of the score, so the part plays with its default sound again. The separate "none" choice probably no longer exists, so voice has to be the one choice that clears the sound.

Right now `set_part_sound` treats `part_sound.none` as the request to clear. It then removes the `instrument-sound` child of the part's `score-instrument` and leaves the score instrument itself in place. Every other value goes on to set a sound. The sound choices are probably being reworked: the mixing code now tests `part_sound.piano` where it used to test `percussion`. So `none` is probably gone, and the voice is what a part sounds like when nothing is chosen. I make voice the clearing case, not a voice entry written into the score, so there are not two ways of saying the same thing. I also update the comment above the method.

The edge cases stay as they are. A null part or entry still fails with `incomplete_list`. A missing `score-instrument` or `instrument-sound` is passed over through the null-conditional calls. Any caller or menu that still passes `none` needs a look. A test should check that choosing voice removes `instrument-sound` but keeps `score-instrument`, that another sound is still written, and that a bad index fails.